When the offsets reply or the main reply arrives with a successful transport status but its content does not parse into the expected structure, the returned error still carries a Success status. Callers cannot tell that the script result had an unexpected format. The reported status should reflect that.

Right now both failure branches build the error from the raw reply's Status: offsetsResult.Status when "left"/"top" cannot be extracted, and rawResult.Status when "retCode" is missing or not positive, or "results" is missing or not a JArray. If the script ran fine but returned something malformed, that raw status is probably Success, so the error goes out tagged Success. RequestResult already handles this case: when a successful reply does not parse into a map, its Status becomes ScriptResultDoesNotHaveExpectedFormat. Wrapping the raw reply in a new RequestResult before reading Status reuses that rule instead of adding a second copy of the mapping here. I want a short comment pointing at RequestResult so the wrapping is not later "simplified" away.

Real failure statuses such as timeouts should probably pass through the wrapper unchanged, but I still need to confirm that in the RequestResult constructor. There is one case the wrapper probably will not fix. If the reply does parse into a map but lacks the expected keys, or retCode is not positive, the status may still read Success. I should check this instead of assuming it is covered.

Tests should cover two things. First, a successful reply with a non-map body gives ScriptResultDoesNotHaveExpectedFormat on both paths. Second, a failed transport status still appears as-is in the error.